The web page test helpers in the test project no longer set up data reliably. Creating an account through the Contas create page fails because the helper posts BancoId "0", which is not a bank the test app knows. When that fails, the assertion reports only a vague Redirect mismatch. Creating a category through the Categorias API also needs an explicit icon field. Shared data setup should work again against the seeded test data, and failures should say what the page returned.

Right now `CriarContaAsync` posts the Contas/Create form with `["BancoId"] = "0"` and asserts `Assert.Equal(HttpStatusCode.Redirect, r.StatusCode)`. The create flow probably validates the bank now, so "0" no longer gets a redirect. The sibling tests in ContasPagesTests and CartoesPagesTests hardcode the same "0", so they need the same fix. The API test fixture already has a seeded bank id, `ApiFactory.BancoId`, in `NorsaRo.Tests.Api`. I'll import that namespace and send `ApiFactory.BancoId.ToString()` instead of adding a second seeding path for the web fixture. That assumes the web fixture sees the same seeded bank, which I still need to confirm in `WebAppFixture`.

This helper is the one most tests call, so its failure message matters most. I'll change the assertion to `Assert.True` with a message that includes the numeric status code returned by Contas/Create. A 200, meaning the form re-rendered with validation errors, is then easy to tell apart from a 500.

For `CriarCategoriaAsync`, the `/api/Categorias` POST should send `CategoriaIco = ""` alongside `CategoriaIcoGxi`. The model probably treats that field as required or non-nullable, and leaving it out fails binding or the insert. An empty string is enough and keeps the icon driven by `CategoriaIcoGxi`.

A test should show that account creation via the page redirects and that the created `ContaId` is found by name. Running the existing page tests that use these helpers covers that.